In CharStatusTrigger, the two loops that pause and resume the AI children use generic numbered locals such as child2, component and component2. These names are hard to read and review. Give them clear, consistent names without changing behaviour, in line with the same cleanup elsewhere.

Right now CharStatusTrigger walks the children of BaseManager<AIManager>.Instance.SelfTransform twice, once to set Pause to true and once to set it to false. Each loop fetches a Transform, skips it if null, gets a BaseAI component, and skips again if null. The first loop names these locals child and component. The second uses child2 and component2, even though each lives only inside its own loop body. The numbering adds noise, and "component" says nothing about what the object is.

I'll name them child and ai in both loops. This matches the ai and shakeCamera renames in the other files. Because each variable is declared inside its own for-loop block, reusing the names can't clash or shadow anything. I'll leave the null checks, the loop bounds, the j and i counters and the Pause assignments as they are. A test only needs to confirm that pausing still reaches every child that has a BaseAI and that resuming clears it.